In the fire missions, the flames are in the wrong place. Each target runway's "_Feuer" place sits a fixed distance along the runway, while the drop zone the player has to hit lies out on the approach route. So the player drops water over empty ground while the fire burns elsewhere, and the indicator flames do not follow the walk target's fire. The flames should stand on the ground directly under the drop zone so that the mission reads correctly.

Right now Zielbahnen creates each runway's "_Feuer" object as a child of the runway at local offset (0, 0, 400), before any routes exist. The fire missions, though, put their drop zone at direction 1's waypoint 3, the bent-left route, which is 250 m over the way. The two have nothing to do with each other, so the fire and the drop zone end up apart. I could compute where that waypoint lands from the route formula, but then two pieces of code would have to agree. It is simpler to create the fire place after the richtung loop and look up the waypoint that already exists under the runway, "Wegpunkt1_3". I take its world x and z, set y to 0 so the fire sits on the ground and not in the air, and assign the world position directly. That way the runway's own transform, including the plateau runway Buschbahn_3, cannot shift the result through a local offset. The doc comment has to say where the fire is now.

The indicator's flames also have to follow. In Missionsobjekte, the "Feuer0".. objects should become children of the walk target's feuer transform instead of IndikatorObjekt. The Waldbrand test should place an object at LaufzielMover/Laufziel/feuer/Feuer0 and then Lionceau at Abwurfzonenobjekt. It should assert that the first position has y 0.0 and that both share the same x and z.